The deprecated model component has two problems. Its first output returns the undeformed model clones instead of the deformed models it just computes, so anything downstream sees the wrong state. Changing a widget also throws an exception while the component's model list is still unset. I want the deformed models on output 0, and widget changes that don't crash before any models exist.

In the solve loop, each input model is cloned into ghmodelist1. The code then builds deformedModel, passes it to model.updateDeformation, and adds it to ghmodelist2. At the end, though, DA.SetDataList(0, ...) is given ghmodelist1, so ghmodelist2 is filled and then thrown away. The fix is to pass ghmodelist2 to output 0. The comment there needs rewording so it says which list is which. Outputs 1 and 2, the mesh and segments, stay as they are. The legend colour and tag outputs stay unset.

The parameterless setModelProps iterates this.models with foreach, and nothing I can see assigns that field. So a widget change throws a null reference. I'll wrap the loop in a null check and still call ExpireSolution(true) in every case, so a widget change always triggers a new solve. Where models gets assigned probably still needs a look.

Tests should check two things. Output 0 should carry the deformed models. A widget change with models unset should expire the solution without throwing.